The visual-log code compares the result of CellDB.GetCellDescription against a hard-coded "Unknown" string. If CellDB's sentinel text ever changes, cells not in the database would be logged with a bogus description. The check should follow CellDB's own definition of an unknown cell.

Right now the logging routine calls CellDB.GetCellDescription(cell.LAC, cell.CI) and adds the description to the visual log only when the result is not the literal "Unknown". Anything else falls through to LAC/CI-only logging. The comment calls this the text returned for an unnamed cell, but it really marks a cell that is not in the database. The literal is duplicated here and in a sibling LogCell in the NiceTracker namespace, so it can drift away from what CellDB actually returns. AddNewArea also uses the literal "<No name>" instead of an AREA_NO_NAME constant.

I will expose the sentinel as CellDB.CELL_UNKNOWN. Both call sites will compare against it, and I will fix the comments so they describe a cell not in the database. I am keeping a sentinel comparison here rather than reworking the lookup into a try-get, because this stays a small, local change. I still need to check that GetCellDescription itself returns the constant. A test should look up a LAC/CI that is missing from the database and assert that it equals CellDB.CELL_UNKNOWN, so no description gets logged. It should also confirm that a known cell's description is not equal to it. The duplicate System.Text using in another file is just tidy-up.